The main logo on the upgrader window sits in the wrong cell of the main table layout, in the first column of the bottom row. It belongs in the right-hand column of that row, beside the clock list and under the firmware/button area. The layout should place it there.

The designer code puts pictMainLogo into tableLayoutPanel1 at column 0, row 2. The table has two columns. Column 0 is the percent-sized one and holds lvClocks at row 0. Column 1 is auto-sized and holds gbFirmare at row 0 and flowLayoutPanel1 at row 1. So the logo lands under the clock list instead of lining up with the other right-hand controls. The fix is to change its cell to column 1, row 2. In the designer code I am editing only the cell position in the Controls.Add call and leaving the column styles alone. If lvClocks is meant to span rows, that probably still needs a look in the designer so the two do not overlap.

A test should pin down the layout itself. It should build a UniversalUpgrader, find tableLayoutPanel1 and pictMainLogo, and assert that GetPositionFromControl returns (1, 2).